The Windows Forms UI test that clicks every stack item fails because the alarm's event carries no security scenario, and the loader reports a warning about it. That warning is expected here. Clicking the stack items should pass without reporting it as a failure.

Today the test counts the loader's messages before each item.PerformClick(). Afterwards it adds every new message from loader.Messages to failures, prefixed with the item name. The alarm's event is given no security scenario, so pressing the stack item makes the loader log a warning that begins "warning: No security scenario". That message ends up as a test failure even though the UI behaves as intended: the scenario button tells the user the same thing.

I keep the per-click collection. Before messages become failures, I filter out only those that start with "warning: No security scenario". Dropping all warnings, or clearing loader.Messages, would hide real regressions. Matching on the prefix stays narrow and tolerates whatever detail follows it. Other messages, errors from Record, and the later wait for the grid to empty stay as they are. The test should still fail on any other loader message raised by a click.